In the vendor client, the three read methods (listing vendors, fetching a single vendor by id, and listing vendor order templates) each deserialize the response body into a local variable and then return that variable on the next line. The temporaries add noise and make these methods read differently from simpler ones. I'd like them tidied so each method returns the deserialized result directly, with no change in behaviour for callers.

Each of these methods sends a GET through this.RestClient.SendRequestAsync inside a using block, reads the content as a string, and passes it to JsonConvertHelper.TryDeserializeObject for the target type: VendorsResponse, Models.Vendor and VendorOrderTemplatesResponse. The result goes into a local (vendorsResponse or vendor), and that local is returned on the next line. Nothing inspects or changes it in between. The existing comment in the first method already says that whatever TryDeserializeObject gives back goes straight to the caller with no further check. So the locals carry no meaning, and the order-templates method even reuses the name vendorsResponse for a different type, which is misleading.

I'll return the TryDeserializeObject call directly in all three places. The return stays inside the using block, so the response is still disposed only after the content has been read. Because the awaits keep ConfigureAwait(false) and the URIs stay the same, behaviour doesn't change. A null or failed deserialization result still reaches the caller exactly as before, and the comment stays accurate. I'm not adding validation, because that would change the contract, not just tidy the code. Nothing else needs to change. Existing tests should keep passing unchanged. If coverage is thin, tests could pin down that each method returns the deserialized object for a valid body, and whatever TryDeserializeObject yields for an unparsable one.